The check for whether the front layer holds a matching pair only compares cards against the first card. A layer whose only duplicate ItemIDs sit among later cards is reported as having no match. It should report true whenever any two front-layer cards share an ItemID.

The method currently loops from index 1 and compares each card's ItemID against activeLayer[0] only. It returns true solely when the first card has a twin. A layer where, say, cards 1 and 2 match but card 0 is unique returns false. Whatever depends on this answer then thinks no pair exists when one does. The comment above the loop even admits that other pairs go unchecked.

I'll replace the single loop with a nested pairwise scan: an outer index j over every card, and an inner index i starting at j + 1, returning true on the first equal ItemID. Starting i at j + 1 avoids comparing a card with itself and avoids checking each pair twice. Front layers are probably small, so the quadratic scan is fine and simpler than building a set. The early-return guard above stays as is. Tests should cover a match not involving index 0, a match with index 0, all-distinct IDs, and a single-card layer returning false.